In the aggregation layer's brush-building method, the local list of aggregation keys that pass the element filter is called `aggrKeys2`. Next to `aggrKeys`, that name says nothing about how the two lists differ, so a reader has to trace the loop to learn that one is a filtered subset. Rename it so the code reads clearly. Behaviour must not change.

The method gets `aggrKeys`, returns false if it is null, and copies each key for which `IsInElementFilter` is true into a new ArrayList called `aggrKeys2`. That filtered list then drives everything that follows. If it is empty, the method returns false. If it holds exactly one key, the method looks that key up in `brushes` and may use the brush directly. Otherwise it sorts the list with `s_defKeyComparer`, swallowing a comparison failure, and passes it to `GetMultiBrush` along with `args.AreaKey`. The "2" suffix only says this is a second list of keys. It hides that the list is the subset of keys inside the filter, which is exactly what the empty and single-key checks depend on.

I'll rename it to `keysInFilter` and update every use: the Add in the loop, both Count checks, the index into `brushes`, the Sort call, and the `GetMultiBrush` argument. A more general cleanup, such as switching to a typed list or extracting the filter loop, would change more than the naming problem needs, so I'm leaving it out. The variable is local, so no other code is affected. No new test is needed. Existing tests of brush aggregation should still pass unchanged, and compiling confirms no use was missed.